When a run restarts, the in-game HUD marks and the die screen are not reliably in the right state. The marks can start hidden, depending on how their templates were set up. The die screen can be knocked out of its laid-out positions even when it never appeared. A new run should start with the marks shown and the die screen left exactly as laid out.

Today the start path calls `displayRoadMessage` and then `initUIOnce` on `gamingDisplayUI`, but never shows the UI itself. Whether the marks are visible therefore depends on the templates and on how the previous run ended. I will call `diplayUI()` between those two calls, so the marks always come back the way a run leaves them. Retrying also now calls `extraAddTime()` on the same UI from the biker code. That path should be checked with a fresh start too.

On reset, `dieClickUI.unDisplayUI()` runs every time. It hides the die screen's pieces one at a time. Running that hide sequence on pieces that never showed probably leaves them somewhere other than their layout. So I only call it when `dieClickUI.right.active` is true, and I treat that piece as the signal that the screen was displayed. That assumption needs a look: if `right` can be active while other pieces are not, the check is too coarse. Hiding `listenButtonPic` stays unconditional.

A test should cover three cases:
- Finish or leave a run without dying, reset, and confirm the die pieces sit at their laid-out positions.
- Die, reset, and confirm the pieces are hidden.
- Start a new run and confirm the marks are visible.